The credentials dialog always behaves as if it were shown at startup. When a user reopens it from the settings form to change their login, its exit button still shuts down the whole application. When the dialog is opened from settings, that button should read "Cancel" and only close the dialog, leaving the main window running. At startup, exit should still close the app.

Right now the credentials form has one mode. Its btnExit disposes the main form, which makes sense when no connection could be made at startup and there is no point going on. But the settings form's btnCreds_Click brings up the same dialog, and there the user only wants to edit their username. Pressing exit then kills the app. The dialog needs to know whether it was opened from settings. In that case it shows "Cancel" and simply hides itself. I'd rather keep one dialog with a mode flag than add a second dialog, so the retry and error handling stay shared. I also need to check how and where btnCreds_Click opens the dialog.

Edge case: after a cancel from settings, the user may reopen the dialog and press btnRetry, and the connection may fail again. The dialog then comes back as at startup, showing "Unable to connect", and exit must once more dispose main and still save the settings file. The test should cover both paths. Cancel hides the form and leaves main alive. A failed retry followed by exit disposes main and leaves settings that can be deserialized.